The DAS (HA) cluster properties page can crash with a null reference while loading the failover host policy if the host list has not been filled yet. Setting advanced options can also silently lose existing entries. Both should load and round-trip cleanly.

When the failover host policy is read, each host in hostPolicy.FailoverHosts is added to mFailoverHosts with its name looked up in mAllHosts. If mAllHosts is still null at that point, the indexer throws. I'll guard the lookup and store a null name in that case, so the host entry is kept and the name can be resolved later, rather than dropping the host or throwing. Any code that reads mFailoverHosts values probably needs a look to make sure it copes with a null name.

In SetAdvancedOptions, AdvancedOptions.Clear() runs before advancedOptions is cloned. If the caller passes the same array, or one that shares storage with AdvancedOptions, clearing first empties the source, and the clone and rebuild come out empty. Cloning first and clearing afterwards removes that ordering hazard without changing anything else. A test should pass AdvancedOptions back into SetAdvancedOptions and check the entries survive. It should also load a failover policy while mAllHosts is null and check it does not throw.